Calling the product `Update` method of the Win application services is needlessly verbose. Every caller must spell out the language-key flag, `syncData` and `startSession`, even though most calls want the usual case: language key not specified, sync the data, start a session. The method should be callable with only the predicates, the product entity and the identity, and still behave as those explicit calls do today. The service also has to keep compiling against the reworked product CRUD selection and the shared product helpers.

Today `Update` takes `productLanguageKeyIsUsed`, `syncData` and `startSession` as required parameters. Only `doNotCreate`, `resetAdditionnalImage` and `resetTaxClass` have defaults. I want defaults of null, true and true for the three required ones.

Null matters for the language flag. The comment near `CopyProductExtEntityToDataProductExt` says that a null flag is a separate state from false, and the last argument becomes `!productLanguageKeyIsUsed.HasValue`. So a caller that omits the flag takes the "not specified" path, not the false path. That is deliberate: it matches what the common calls pass. `syncData` defaults to true because, with false, an existing product is left untouched and the result carries no data. That is the exception, not the rule.

The same work touches two other things. First, `productCRUDService.Select` is now called with two trailing nulls after the identity and criteria. The scheduling code makes the same change, so the CRUD service's `Select` probably needs those arguments spelled out now, perhaps to avoid an ambiguous overload. I will pass null for both and keep the existing match behaviour. Second, I drop the `this.` qualifier on `CopyDataProductPricesToProductEntity` and `CopyProductExtEntityToDataProductExt`. The scheduler now calls `ProductApplicationService.UpdateTaxAmountList` through the type, so these helpers are probably becoming static, and an instance qualifier would no longer compile. I still need to check how those methods are declared before relying on that.

Existing callers that pass every argument are unaffected. I should look for calls that relied on positional order and could now bind differently, though adding defaults alone does not change binding. A test should call `Update` with only predicates, entity and identity and check that it matches a call passing null, true, true. It should cover both the found-and-updated path and the create path. It should also confirm that the product-ext update receives true as its last argument when the flag is omitted.